On the correlation view, the spectrum graph ignores mouse drags. Users want to drag across a band of the spectrum and have that band become the active filter, so they can pick the frequency range they care about directly from the spectrum.

Today the designer code sets m_objSpectrumGraph.DragMode to LineGraphControl.DragModeEnum.Disabled, so the graph ignores a mouse-down, move and up sequence. The control already has DraggingColor and DraggingOutlineColor set, to NavajoWhite and Goldenrod, which suggests drag support exists in LineGraphControl and is simply switched off here. Setting DragMode to Enabled is the smallest way to turn it on. Writing custom mouse handling in the view would duplicate what the control probably already does. I still need to check that the view handles the control's drag-completed event, turns the dragged range into a filter band, and asks the user to confirm.

The test should simulate a left-button drag from 3/10 to 6/10 of the graph width. It should send the mouse-up asynchronously, because a confirmation prompt probably blocks, and then answer "Yes". It should then assert that FilterSettings holds exactly one filter, with LowFrequency in 500–700 and HighFrequency in 1100–1300, and finish by restoring the defaults.